When a new notice appears while the previous one is still animating out, the old hide animation finishes and deactivates the widget, so the new notice vanishes early or is never seen. Each new notice should stay visible for its full duration.

Show activates the GameObject and builds a DOTween sequence with id "UI" that animates the notice in. That sequence ends with an OutBack ease and an OnComplete that calls HideInmediatly, and HideInmediatly deactivates the object. Nothing keeps a reference to that sequence. If Show runs again while an earlier sequence is still playing, both sequences run. When the earlier one completes, its HideInmediatly hides the notice that was just shown. I could kill every tween by the "UI" id. But that id is probably shared with other widgets, so I would stop their tweens too. Storing the sequence in a field and killing it at the start of Show targets only this widget's own animation.

The field is null on the first Show, so I use a null-conditional call. Killing an already-finished sequence does no harm. _waitAndHideCoroutine is a separate path, and I still need to check whether it also needs cancelling on a fresh Show. A test should call Show twice in quick succession, advance past the first sequence's length, and assert that the object stays active until the second sequence completes.